The SteamCMD download address is hard-coded, so it cannot be changed without rebuilding when it moves. Launching steamcmd.exe after install uses a bare file name, which may not resolve to the installed copy. Both should work reliably.

Right now the download step in modSteamCMD passes a literal installer address to WebClient.DownloadFile and saves the file to the temp path as steamcmd.zip. If the address changes, nobody can fix it without a rebuild. I want it read from application settings as My.Settings.SteamCMDDownloadUrl, the same way the news feed base becomes My.Settings.NewsFeedUrl. The setting has to exist in the settings definition with the current address as its default. I use settings rather than a module constant because a constant still needs a rebuild.

The launch after install sets WorkingDirectory to installFolder but FileName to just "steamcmd.exe". With a bare name, the start may not look in the working directory, so it could fail or pick up some other copy. I build the full path by joining installFolder with "\steamcmd.exe". That assumes installFolder has no trailing backslash, which still needs a look, though a doubled separator is probably harmless on Windows. I also change modServer's "SteamCMD.exe" to lowercase to match. A test should check that the download uses the configured address and that the process starts from the installed path.